The driver installer hard-codes the registry path where it records each installed driver, while the rest of the code, including uninstall and cleanup, works from the shared registry base setting. If the two ever differ, uninstall cannot find what install wrote and leaves stale entries behind. Every driver record should live under the same configured base path. While in this area, the install, uninstall and version-recording code also carries unused locals, a duplicate path variable and a confusing result calculation. These should be tidied without changing behaviour, so the logic is easier to follow and review.

The function that records an installed driver creates its subkey with a literal path, SOFTWARE\LHDC\ plus the driver name. RemoveDeviceAndUninstallAllDrivers opens RegistryBase, works through what it finds there, and, when removeRootReg is true, later deletes RegistryBase once it has no subkeys left. So install and uninstall name the same location in two different ways. If RegistryBase happens to equal the literal, nothing goes wrong today, but the two can drift apart silently. If they already differ, install writes records that uninstall never sees. I am not sure from this file alone what RegistryBase holds. I still need to check its definition to know whether this is a live mismatch or only a latent one. Either way, the fix is to build the per-driver subkey as RegistryBase, a backslash, and the driver name.

I prefer that to keeping the literal and adding a comment, or to introducing a second constant, because RegistryBase is already what the version-recording code and the uninstall path use. One source of truth is the point. The InfPath and DriverVersion values written under the subkey stay the same, so whatever later compares InfPath with the APO INF name keeps working.

While here I want to remove noise that makes this code harder to reason about. The version-recording method reads the old AppVersion value into obj and never uses it before SetValue, so that read can go. In RemoveDeviceAndUninstallAllDrivers, rootKeyPath is only an alias for RegistryBase, used for the open, the reopen and the DeleteSubKey. Using RegistryBase directly in all three places makes it obvious they name the same key. In the uninstall routine, DeviceName is only a copy of APO_Driver_Name, so both Path.Combine calls for the System32 and SysWOW64 driver paths can take APO_Driver_Name directly.

The trickiest cleanup is in process_installation. Today status is set to true and never changed, and flag is updated with a conditional: it keeps its value when oemInf is null, and otherwise becomes flag || status. Since status is always true, that works out to "true once any INF returned a published name, and stays true". I will replace both variables with a single anyPublished that is OR-ed with oemInf != null. I must keep the early path for an empty INF list as it is. The sequence null, oem5.inf, null must still give true, and all-null must still give false. I will reword the comment so it no longer refers to status.

There are edge cases to keep in mind. If RegistryBase differs from the old literal, machines that already have records under the old path will keep them. Uninstall will not see those records after this change, just as it did not before. A migration is out of scope here, but worth noting. DeleteSubKey is still called with throwOnMissing false, and the empty-subkey check is unchanged, so root removal behaves as before. The "MyDrivers" wording in the log message is left alone.

For tests, I want a check that install writes the per-driver subkey under RegistryBase and that RemoveDeviceAndUninstallAllDrivers then finds and removes it. With removeRootReg true, the root key should be deleted once it is empty. I also want a unit-level check of process_installation's result over mixed null and non-null published names, including the all-null case returning false.